The interface that the loyalty discount appliers implement is called IDiscountCheck and lives in App.DiscountChecks. That name reads like a validation step, but the type applies and removes discounts on a POS check. The interface, its namespace and every consumer should use naming that says it applies discounts, so the code reads correctly.

LoyaltyDiscountApplier is the base for CompDiscountApplier and PromotionDiscountApplier. It implements IDiscountCheck<TLoyaltyDiscount>, whose members are ApplyDiscountsToCheck, RemoveDiscountsFromCheck and the DiscountAddedToCheck/DiscountRemovedFromCheck events. The interface name and the App.DiscountChecks namespace make the contract sound like a check or validator, while the concrete classes are already called appliers. I want to rename the interface to IDiscountApplier, move it to App.DiscountAppliers, and update the using directive and base list on LoyaltyDiscountApplier. This is a pure rename. I am not introducing a new abstraction, because the member signatures are already right.

Every consumer has to follow. CheckSessionManager needs its constructor parameter, its DiscountCheck property and its call sites renamed. The activity class needs its field, its Get/Set accessors and InitializeDiscountCheck renamed, and any other file importing App.DiscountChecks needs the new using. Behaviour should not change. The build compiling and the existing apply/remove tests passing are the real check, and a search should find no remaining references to DiscountChecks.